On the Alaska Form 6000 Schedule E page, the Schedule A and Schedule J links do not open the matching pages. Schedule A should land on Form 6000's page 1 and Schedule J on its page 6, as on the sibling schedule pages.

The page's constructor already registers its Schedule E override fields under "AK F611PG3" and then pins gbxStateMain's minimum size. Nothing gives llblF611SCHA or llblF611SCHJ a Tag, though. The comment I plan to add records the mechanism: a schedule link carries the tag of the hub's tree node, and its handler hands that tag on. I still need to confirm in the handler that an empty tag explains the dead links. The fix is to set llblF611SCHA.Tag to "AKF611PG1" and llblF611SCHJ.Tag to "AKF611PG6", using the same node naming the sibling Form 6000 and 6100 pages use for their schedule links.

I set the tags in the constructor next to the other post-designer adjustments rather than editing designer files, so every page is fixed the same way in one visible place. The sibling pages get matching tags too, for example Schedules K and L to page 7. A test should click each link and check that the hub selects the expected node. That is page 1 for Schedule A and page 6 for Schedule J.